When the test volume is built before any image stack has been opened, there is no loaded path. Rendering still tries to record a load configuration from that empty path. Building the test volume on a fresh session should work cleanly, with no load configuration recorded.

In the render setup, after taking the first renderer, the code sets _lastFolder from Path.GetDirectoryName(currentLoadedPath) and then always calls CaptureLoadConfig(currentLoadedPath) to fill _lastLoadConfig. The test volume can be generated before any stack is opened, so currentLoadedPath may be null or blank. Capturing a config from it probably means reading the folder or its files. That either fails or leaves a misleading config that later rebuilds would treat as describing real slices. I guard the call with string.IsNullOrWhiteSpace and store null instead. This keeps the config absent rather than fabricated, which matters now that BuildVolumeData compares a held config's MinSlice, MaxSlice, SkipInterval and ResizePercent before reusing a volume.

Code that reads _lastLoadConfig still needs a look to confirm it tolerates null. GetSortedImageFilesSafe(_lastFolder) stays as it is; its name suggests it handles a null folder, but I should confirm that. A test should build the test volume on a fresh session and check that there is no exception and that _lastLoadConfig is null.